Submitting an app from the manager is unreliable in two ways. When the background submit work fails (the AppInfo map can't be read, the upload result is not a success, or an exception is thrown), the error handling creates the "Submit fail" dialog, closes the loading window and re-enables the main window from the worker thread, which WPF does not allow. The user gets a crash or a stuck disabled window instead of the failure message. Separately, the multipart upload body is not properly terminated. Failures should show the dialog and restore the window cleanly, and uploads should send a well-formed body.

The submit handler starts a plain Thread so that collecting and packing don't freeze the loading window. There are three error paths inside that delegate: `GetAppInfoMap` returns null, the result check falls into the else branch, and the catch block. Each one builds a `DialogWindow`, sets `text3.Text`, closes `loading_win`, nulls it and sets `this.IsEnabled = true`, all directly on the worker thread. The existing comment even says so. Constructing a WPF window or touching `IsEnabled` from a thread other than the owning dispatcher's throws an InvalidOperationException. In the catch block that exception would escape the thread entirely, so the loading window probably stays up and the main window stays disabled.

My fix is to wrap each of those three blocks in `this.Dispatcher.Invoke` with an Action. I'm choosing the synchronous Invoke over BeginInvoke because the null-appinfo path does a `return` straight afterwards. With Invoke, the dialog and cleanup finish before the worker exits, so the order of events stays the same. I'm leaving the bodies unchanged inside the lambda, indentation included, to keep the edit small. `SystemLogger` stays outside the Invoke on the worker thread, which is probably fine since it only logs. The `return` also has to stay outside the lambda: inside, it would only leave the lambda and the thread would keep running. The comment above the thread needs updating so it no longer describes the old behaviour. The success path may also touch the UI, and I still need to check it.

The second problem is in the multipart upload helper. The trailer written after the file bytes is `"\r\n--" + boundary + "\r\n"`. That is an opening delimiter for another part, not the closing delimiter, which needs `--` after the boundary. The multipart body is left unterminated because of this. I'm adding the `--`. The ContentLength calculation is built from `trailer.Length`, so it picks up the two extra bytes by itself, and that keeps HttpWebRequest's exact-length requirement satisfied.

To test this, I want to force each failure path: a missing AppInfo.xml, a non-success result, and a thrown exception. In each case the "Submit fail" dialog should appear, the loading window should close, and the main window should be enabled again with no cross-thread exception. For the upload, I want to capture the request body and assert that it ends with `--boundary--\r\n` and that its length equals ContentLength.